A query from another client can name several media types in its media types block, for example audio or video. Such a query should be answered by a file of any of the named types. Today it is answered only by a file that matches every named type at once. In practice that means a multi-type query finds nothing: an mp3 is turned down because it is not also a video. The media type filter should accept a file that belongs to at least one of the requested types and still reject files that belong to none of them.

Once the null check on the SerializableFileSource passes, IsMatch takes the file name and walks the six known flags: Audio, Documents, Images, LinuxUnixMacPrograms, Video and WindowsPrograms. For each flag set in Types, it looks up the per-type IFilter in FilterByMediaType. It returns false as soon as one of those filters fails to match the name, and returns true only when no set flag rejected the file. That is AND semantics. A name would have to be audio and video at the same time, which no real file is, so combining flags can only ever give an empty result. The media types block is a set of acceptable kinds, so the natural reading is OR.

I am turning each check around. If a flag is set and its filter matches, I return true straight away. The first hit wins, so the order of the checks only affects how much work gets done. That leaves the case where nothing matched. A plain false there would change behaviour when the mask has none of the known flags: today every check is skipped and the method returns true, so such a query accepts everything. To keep that, I fall back to the negation of IsMediaTypeGood(MTs). My understanding is that this reports whether the mask carries a usable type. If it does, nothing matched and the file is rejected. If it does not, the filter stays permissive. Exactly what IsMediaTypeGood counts as good still needs a look, because it decides this fallback. A null source still returns false as before.

The test should register .mp3 as audio/mpeg and .pdf as application/pdf through ContentTypeStuff. It then builds the filter with Audio | Video and checks that "trip.mp3" matches and "trip.pdf" does not. That pins down both halves: the OR behaviour, and the fact that a non-matching type is still filtered out.